Two local variables in this hardware code have meaningless numbered names: one holds the type of a reflectively created builder, the other holds the bus masters collected from a gateway. The names should say what each holds so readers can follow the code without tracing it, and behaviour must stay exactly the same.

In the block that loads a type by name from beltaVia, creates an instance into _builder and then looks up _write by methodName, the second type lookup is stored in type2. That name sits right next to a variable called type, which invites confusion about which one is being queried. I'll rename it builderType, because it is the runtime type of _builder. Separately, in the loop over IGateway slaves of a busMaster, the result of the recursive GetBusMasters(gateway.BusMasters) call is called bm2. Calling it gatewayBusMasters makes it clear that it is the nested set of bus masters being appended to tmpBM.

This is purely a naming change. The code is the same, so the empty catch around the reflection and the recursion are untouched. That is deliberate, since fixing either belongs in a separate change. Both variables are locals, so nothing outside their own blocks has to change. I still need to check that neither new name clashes with an existing identifier in its scope. No new test is needed; existing tests should pass unchanged.